When a dragged piece is released and has to step back through its drag history, a drag with too few recorded positions makes the index fall to -1. The lookup then throws instead of placing the piece. In that case the piece should return to where the drag began. The same applies to every touch-handler script that shares this release logic.

In the release path, the code decrements j and snaps t1 to the rounded pos[j]. It then checks j==-1 before taking a second step back when NewRay.flag is set. The problem is the first step. If j is 0 on entry, it becomes -1 and pos[-1] is read before any check runs, so the handler throws. The second step has the same problem: j==-1 is checked only before its decrement, not after it, so starting from 1 also ends at pos[-1]. The existing j==-1 branch uses TempPos. I want both the first and the second fallback to land in the same place, the drag's starting point, and scanPos is probably that value. So I'm switching that branch to scanPos rather than keeping two different fallbacks.

I'll guard each indexed assignment with a j==-1 check that falls back to scanPos. I'm not restructuring the loop, because the other MyTouch scripts (MyTouch131, MyTouch195, MyTouch22, and the rest) copy this block nearly verbatim and need the same edit. The stale comment needs updating too. Tests should cover a release with j at 0 and at 1, with the flag both set and clear, and confirm the piece lands at scanPos with z at -1 and nothing throws.